Posting a message with a string or array parameter through the object-taking PostMessage and PostThreadMessage overloads is unreliable. The marshalled memory is freed as soon as the call returns, but the receiver handles the message later, so it can read memory that is already gone. Once a post succeeds, that memory should stay allocated for the receiver, and the doc comments should say so. A failed post should still clean up. Separately, SendBroadcastMessage should not block the caller while every top-level window handles the broadcast.

Both object-taking overloads wrap the parameters from GetParam in a using block, so the SafeHandles are disposed on return. For a SendMessage that is fine. For a post it is not, because the message sits in a queue and the receiver dereferences the pointer afterwards. The current doc comments even describe this as the behaviour. The fix has to stop disposal from releasing the memory, but only when the post actually went through.

Once the post succeeds, I call SetHandleAsInvalid on each handle inside the using block. Dispose then becomes a no-op for those handles and the native memory stays alive. This is a deliberate handoff: the sender can't know when the receiver is finished, so the receiver effectively owns the memory. I prefer this to dropping the using block, because the using block still frees the memory when the post fails. In PostMessage I check the returned IntPtr against zero before keeping the handles. In PostThreadMessage, MustEqual probably throws on failure, so the keep step after it only runs on success. GetParam may return null for parameters that need no marshalling (GetHandleOrZero suggests this), so the helper has to tolerate a null handle. I'll rewrite both doc comments to describe the new lifetime.

SendBroadcastMessage currently goes through SendMessage_ to HWND_BROADCAST, which probably waits on every top-level window and can hang behind an unresponsive one. Switching to SendNotifyMessage_ returns without waiting. With zero parameters, nothing needs to outlive the call. I still need to confirm that SendNotifyMessage_ is declared with a matching signature.

Tests should post a string to a window or thread and check that the receiver reads the right text. They should confirm the handles are closed without their memory being released after a successful post, and that a failed post still frees normally. They should also check that the broadcast returns promptly.